When the user cancels a user fetch and starts it again, the new fetch can stop early. Each run also keeps the CSV of users open after reading it, and reloading the user table can leave rows from the earlier load. Each fetch should start fresh, release the CSV when done, and show only the current users.

The start-fetch routine builds a new Processing window and a new BackgroundWorker, but it never resets m_boolStopFetchingUsers. After a cancel, the flag probably stays true, so the next run ends right away. I'll clear it before creating the worker, so a stop only affects the run it was meant for. The CSV reader is a plain StreamReader with nothing that disposes it, so an exception in the read loop, or a missing Close, leaves the file locked. Wrapping it in a using that covers the while loop fixes both cases. Any code after the loop that still uses the reader, such as an explicit Close, needs a look, because the reader is out of scope there.

CreateUserNamePassDataTable clears and rebuilds the columns on every load but leaves m_objGlobalUserNamePassHolder's rows in place. I'll clear the rows first, so the table rebuilds cleanly and only the current data gets added. The column names "Chk" and "User" stay as they are.

Tests should cover three things: a fetch that is cancelled and then restarted runs to completion, the CSV can be opened for writing after a run, and loading the table twice gives only the second set of rows.